Two things go wrong around factory scripts. Loading a script file a second time keeps the ResetFactory items from the earlier load, so that block grows with each load while the other blocks start fresh. Also, when the user steps product levels with a script and the Factory script fails (for example, a writedelay item missing its delay), the failure should be shown to the user. The level should stay where it was, and the level-step and To Factory buttons should remain usable. A bad script must not leave the tool in a half-stepped state.

LoadFile recreates Expert, FlashEnable and Factory as new ExecItems before reading the file, but it never touches ResetFactory. Its own comment admits the items carry over from an earlier load. Because addnode adds to the entry blocks instead of replacing them, each reload appends the same ResetFactory items again. The smallest consistent fix is to give ResetFactory a fresh ExecItems alongside the other three in LoadFile. I would not make addnode replace the blocks, because its add-to behaviour is documented and may be relied on. I also update both doc comments so they say every block starts empty. Because the reset happens before the file-exists check, a missing file also leaves the blocks empty.

The level-stepping path is in other code, and it probably needs a guard around running the Factory script. That guard should show the exception text, keep the product level unchanged, and leave BtnNextLevel enabled and BtnToFactory visible. Pressing To Factory afterwards should also leave the level as it is. I still need to look at how the stepping code updates txtlevel and the button states when an exception happens.

For the tests, the first one loads a script whose ResetFactory holds one variable item, then calls LoadFile on the same path again and asserts the block has a single item. The J15 test writes a Bad.xml into the script folder whose block holds a writedelay item with only "10,20", selects it, and presses next level three times. It then asserts that the last dialog mentions IndexOutOfRange, that the level still reads "Flash Enable", and that the buttons are in the expected state. Cleanup deletes the file and resets Globals.ProductLevel to 0, so later tests are not affected.